Two hazard behaviours need pinning down in the farm tests. The delivery van's route looping should go back to its first waypoint's ID, not to 0. The bull's charge cool-down should end when the level is restarted. Today the van test only works because its stops happen to be numbered from 0. The bull restart test checks only lives and the bull's position, so a cool-down left over from before the restart would go unnoticed. The tests should catch both.

J24_DeliveryVanLoopsItsRouteAndRunsThePlayerDown plays level 8 and records the sequence of waypoints the van seeks. The expected legs are 1, 2, 3, 0, 1. Because the stops are numbered 0 to 3, wrapping to the literal 0 and wrapping to the first stop's ID look the same. I want to break that coincidence. Before PlayLevel(8), I add 10 to every _waypointID whose name starts with "VanStop", searching inactive children too. The expected sequence then becomes 11, 12, 13, 10, 11 with the same headings. I change the IDs in the test rather than in the level asset so the scene stays as designed. Since this changes FarmScene.game.levels[8] directly, I still need to check whether that object is rebuilt for each test, or whether the +10 would leak into later tests.

The bull restart test drives the player into the field, which sets off the charge. It then pauses, restarts and checks lives and the bull's start position. It does not check whether the charge's cool-down is still running after the restart. The game-side reset probably lives elsewhere, and it still needs a look.

To test this, I split the input. I save the player's position right after the walk into the field, then restart as before. After the existing asserts, I put the player back at that spot, wait 0.2 seconds, and assert that the bull's NavMeshAgent speed is 5f, meaning a new charge has begun. If the cool-down were still running, the speed would not change and the test would fail.